The 计算与换算 dialog builds its own conversion options, and each one carries only a bare factor such as "10". It does not carry an expression that turns the quantity into that unit, such as "TJ/10". The formula editor also overwrites the calculator formula and clears every selected option. I want the dialog to use the component type's conversion options from the model manager. The conversion formula should be what gets edited, and the calculator formula should always be rebuilt from it. Options should be reused only for the configured property types, so every dialog reads options and formulas the same way.

At present the view model has a private GetConversionDatas. It walks the component type's properties that are used in bill and quota expressions, in OrderIndex order. For each property it yields three options, in its unit, in tens and in hundreds, and the ConversionExpression of each is just "1", "10" or "100". BuildCalculatorFormula takes the PropertyCode of the first selected option as the quantity and passes it to CFZHGS. The formula editor is seeded with CalculatorFormula. When the editor returns, it clears every selection and stores the normalised expression straight into CalculatorFormula. So the two formulas drift apart, and the options stop saying what produced the formula.

The model manager is about to get a shared GetConversionDatas whose expressions are real quantity conversions, such as the code alone or the code divided by 10 or 100. Other dialogs will read the same list, so this dialog should stop building its own. I will not hand the manager's objects to the UI, though. ApplyPropertyData and the checkboxes toggle IsSelected. So I copy PropertyName, PropertyCode, Unit, ConversionExpression, EnteredParameterScalar and IsSelected into fresh ConversionData instances. Name and ConvertFormulaAsStringed are not copied. The conflict check, the editor's unit list and ApplyPropertyData read them, so I still need to confirm that ConversionData derives them from the copied fields. With the private builder gone, PropertyItem is no longer used here, and its using can go.

The conversion formula becomes the source of truth. With at least one option selected, I format ConversionFormula with ExpressionFormulaFormat and pass it to CFZHGS together with the selected converted formulas and the entered scalars. With nothing selected, CalculatorFormula is simply ConversionFormula, which may be null, and Confirm then refuses to close. Both the editor's Initialize calls are seeded with ConversionFormula. On return, the normalised expression goes into ConversionFormula and BuildCalculatorFormula runs at once, so selections are no longer wiped. LoadCalculatorFormula keeps a formula the item already has. Otherwise it falls back to the first option's ConvertFormulaAsStringed rather than a bare code.

The keep-existing rule changes. The existing ConversionDatas are kept only when Sxlx is one of ViewModelHelper.CurrentSXLXZL and a conversion formula exists. Otherwise fresh copies are built. Checking whether ConversionDatas is non-null is not enough, because a reused instance could carry options from another property type.

ApplyPropertyData changes as well. If some option's Name and Unit both equal the picked property's name, every other option is cleared, and that option's own IsSelected is left alone. If no option matches that way and some are selected, they are all cleared. If nothing was selected, the option whose Unit is "平方米" is selected when there is one. The final RaisePropertyChanged for both formulas goes away, since BuildCalculatorFormula now always assigns CalculatorFormula. I should still check that the property setters raise change notification, because a null property only rebuilds and nothing else notifies.

Tests should cover several cases. With one selected option, CalculatorFormula should be the CFZHGS result on the formatted ConversionFormula. With none selected, it should equal ConversionFormula. Toggling options in the dialog should leave the manager's objects unchanged. An Sxlx outside the configured list should rebuild the options even when a conversion formula exists. ApplyPropertyData with no prior selection should pick the "平方米" option. Saving from the editor should update ConversionFormula and rebuild CalculatorFormula without clearing selections. One more test should cover a selected option with an empty EnteredParameterScalar, which leaves the two lists passed to CFZHGS different in length.